When the background music switch is off, changing the music volume makes the track audible again, because the new volume is applied straight to the music source. Music should stay silent while its switch is off. The chosen volume should still be remembered and take effect once the switch is turned back on.

In the volume-setting path, when isBack is true I store val in currBackSoundVal and then assign Mathf.Clamp01(val) to targets[0].volume regardless of backsoundenable. So a user who has switched music off and then moves the volume slider hears the music again. The comment on MessageLogic_event_SetSound also says the volume is applied even when the switch is off, which describes exactly this behaviour. I'll keep storing currBackSoundVal unconditionally, so the value survives. I'll only gate what reaches the AudioSource: the clamped value when backsoundenable is true, otherwise 0. I'll update that comment to match.

The code just after this still starts the track when val > 0 and it isn't playing. With the switch off, it would play at volume 0, which stays silent. I still need to check whether the switch-on path restores currBackSoundVal to targets[0].volume; if not, turning music back on stays silent. A test should set the switch off, raise the volume, and assert targets[0].volume is 0 while currBackSoundVal holds the new value. It should then switch music on and assert the stored volume is used.